Creating a DeviceGraphic from an XML file path currently yields an object with only default values. The file is read but its contents are thrown away, so no panel, ports, connectors or LEDs appear. The tooltip shows nothing either. Constructing from a file should produce the device described in that file. Read-only device files should open too.

The string constructor calls LoadXmlFile(xmlFile) and ignores the DeviceGraphic that comes back, so the new instance keeps whatever defaults it had. The doc comment even admits the result is discarded and that SupplyToolTip gets no content. A constructor can't replace `this` with the deserialized object, so I'll chain to the parameterless constructor with `: this()` to get the normal initialisation. Then I'll copy Frontpanel, Ports, Connectors, LEDS and the private _isEditable from the loaded instance. A static factory would avoid the copying, but callers already use the constructor, so I'd rather fix the existing entry point. I'll also rewrite the comment to say what now happens.

Whether anything the parameterless constructor builds depends on those fields still needs a look, since it may now be replaced. Also, if LoadXmlFile returns null on failure in its catch path, the copy will throw, and I need to check what it does there. The FileStream is opened with FileMode.Open and the default access, which asks for write access too. Passing FileAccess.Read lets read-only or locked files load. A test should load a sample file and check that ports, connectors, LEDs, front panel and editability match, and should also cover a read-only file.